Getting the Genoapay payment configuration for the current cart fails when the current contact has no saved cart. It should work for such a contact, treating the cart total as zero. That way checkout or widget pages still load, and the Genoapay configuration is still returned.

Right now the extension loads the cart with orderRepository.LoadCart using the contact id and Cart.DefaultName. It then calls cart.GetTotal(calculator) with no null check, so a contact without a saved cart probably causes a null reference before GetPaymentConfiguration is reached. The cast of the Money result to decimal only happens later, inside the PaymentConfigurationOption initializer. I want to handle the missing cart at the point where the total is worked out. A null cart gives 0m, and otherwise I cast the Money result to decimal right there, so total is a plain decimal and TotalAmount takes it directly. Creating an empty cart just to get a zero total would be wasteful and might persist data, so I won't do that.

A zero total should still resolve to Genoapay rather than failing, since the lookup does not depend on a minimum amount. The test should switch CustomerContext.Current.CurrentContactId to a fresh Guid, call GetPaymentConfiguration(true), check that the returned name is "Genoapay", and restore the original contact afterwards.